Writing several values into a BSON document under dotted paths means one SetElement call per value, and each call needs the right typed overload or a cast. Callers want to write meta["A.B.C"] = 1f, with the element type chosen from the value. A value that has no BSON element type should fail clearly and not be written.

BsonDocument already has typed SetElement overloads per path: byte, ushort, float, string, bool, IPAddress, BlockDataSource, DateTime and the rest. The right one is chosen at compile time from the argument's static type. A write-only string indexer typed as object loses that static type, so I switch on the runtime type and forward each case to the matching overload. A BSonElement passes straight through. Any other value, null included, throws an ArgumentException naming the type. A reflection lookup is the other option I see. A pattern-matching switch keeps the mapping explicit and matches the overloads one to one.

The catch is that literals box with their natural type. meta["X"] = 1 writes an int, not the ushort that callers such as the card-command writer pass through a cast. Callers must still cast, as they do today. Tests should pin each numeric width to its element type, BSonElement pass-through, the null and unknown-type exceptions, and that a value written through the indexer reads back the same as one written by the matching SetElement.